The page-load tests in the V9 dashboard widget suite write their log entries with field names that do not match the log schema the rest of the suite uses. Names like RequestPerformedAt, RequestedUrl, PageContext, IsUrlAccessible, ULET, NoOfUrlCheck and FensaTixVersion need to be brought into line with the common schema, so that results from every widget test land in the same columns and reporting works across all of them.

Today DashBoardReady takes a start time before the driver call and navigation. It checks the page, computes elapsed time and gathers performance metrics from driverUtil. It then passes an anonymous object to pageTestResultLog.CreateLog. That object uses an older set of property names: RequestPerformedAt, RequestedUrl, PageContext, TestedUrl, IsUrlAccessible, ULET, NoOfUrlCheck and FensaTixVersion. Since the object is anonymous, CreateLog probably maps it by property name, so whatever consumes these logs sees different columns from the other widget tests. I rename these properties to the shared schema's names, keeping each value as it is. The new names are DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId and WidgetName. The rounding with Math.Round(..., 2), the hardcoded 17048 and the three metric keys read by name all stay the same.

This has to be done the same way in every sibling test class with this block, or the logs will keep mixing schemas. The comments about timing and rounding refer to ULET by name, so I update them to say Duration. I am only renaming fields, not changing how timing is measured. A test should check that a CreateLog entry carries exactly the new property names with the same values as before. It should also check that nothing still emits the old names, and it is worth checking how CreateLog serializes the object.